The "stuck" countdown during a formal round fires at the wrong times. Once the stick man has been slow for a total of half a second across the round, any later slow frame keeps pulling the velocity timer down, even after he has moved in between. The head-distance check also runs about ten times too slowly. The countdown should start only when he is actually stopped, and should respect its intended time budgets.

In the gameplay update, showCountDownTimer_Velocity goes down by deltaTime on every frame where the rigidbody speed is under 2. Nothing raises it back when he speeds up again, so short pauses spread across a run add up. I want the 0.5 s threshold to mean half a second of continuous slowness. The simplest fix is an else branch that sets the timer back to 0.5f whenever speed reaches 2 or more. I'm not resetting it anywhere else, such as on CountDown, because putting it back while he is moving is exactly the behaviour I mean.

The head check only samples when Time.frameCount % 10 == 0. It measures ten frames of travel but subtracts only one frame's deltaTime, so the 3 s budget stretches to roughly ten times its length. Multiplying deltaTime by 10 approximates the elapsed time, assuming the frame rate stays fairly steady. Tracking the exact time between samples would be more precise, but it's not needed here. The Bomber movement has a similar deltaTime bug and gets fixed alongside this.

GetBody("Head") is still dereferenced before its null check. I'm leaving that as is and noting it for a later look.

A test should pin down three things. First, alternating slow and fast frames never triggers CountDown. Second, 0.5 s of continuous slowness does trigger it. Third, the distance budget runs out in about its nominal time.